When a car pose is recorded, each wheel's local rotation is read through an extra `.transform` hop, four times per wheel on every recorded frame. Read it directly from the wheel entries instead. The recorded values must stay exactly the same.

The loop over `wheels` fills `wheelsRotationsX`, `Y`, `Z` and `W` by reading `wheels[i].transform.localRotation` once per component. If the entries are already Transforms, `.transform` just returns the same object. It is a property call each time, though, and it makes the wheels look like some other component type. Going straight to `wheels[i].localRotation` states the intent and drops that call. This only compiles if the elements of `wheels` are Transforms, so I need to check the field's declaration and whatever fills it. If they are not Transforms yet, the declaration has to change with this.

I considered caching the quaternion in a local once per wheel. That would be a bit tidier, but the simpler direct access is enough here. The values must stay local rotations, not world rotations, as the comment about parent-relative space requires. A test should check that, for a wheel under a rotated parent, the four recorded components equal its `localRotation` and not its world rotation.